A tunnel stream that sits idle with everything acknowledged, then sends again, can be declared dead almost at once. The dead check measures from the last ACK progress, which may be long stale. The 30s limit should count from when the oldest unacked data went out.

IsDead returns true when _sndNext > _sndUna and now minus _lastAckProgressUtc exceeds DeadAfter. _lastAckProgressUtc probably only moves when an ACK advances _sndUna. So after a long quiet spell with nothing outstanding, the clock still holds the last ACK time. The first new send makes _sndNext > _sndUna, and the elapsed time is already over the limit. The stream then gets torn down without giving the peer any chance to answer.

The fix goes in the send path, next to where _rtoStart is set. When _sndMax == _sndUna, nothing was in flight, not even data that needs retransmitting, so I reset _lastAckProgressUtc to now. I check _sndMax rather than _sndNext: if _sndNext was rewound for a retransmit while older data is still unacked, the dead clock must keep running. I'll also update the IsDead summary to match. A test should idle past DeadAfter, send once, and expect IsDead to be false until DeadAfter has passed with no ACK.